Much of the sea-battle layer has no tests. Nothing checks that the cannon angle stops at its rotation limit, that the ammunition list and keys change the selected shot, or that the enemy camera panel, morale, rum and repair work. Ships built from templates and their rolled loot, pickups taken nearby or by button, the spyglass revealing a target step by step, and far or queued AI ships are also unchecked. I want these behaviours covered so later changes to the controls or spawning cannot quietly break a battle.

The existing battle tests end with the defeat case, which checks losses and the piastre penalty. Everything the player does between sighting an enemy and the end of the fight is untested. That covers NewControlling's rotation telegraph and ammunition list, the camera panel, morale, rum, repair, the spyglass, pickups, and the Events queue that spawns ships. I want one test per behaviour, each starting from AtSea and using Beside or Enemy where an opponent is needed.

For the cannon angle I drive both inputs. Holding the rotate key for 200 frames should leave the smaller of ShootRotationL and ShootRotationR at exactly minus __Rotate_limit, and CanonRotation_text should show that value with one decimal. Ten frames of the opposite key should move it back inside the limit. The on-screen telegraph buttons should do the same toward plus the limit. To keep this readable I add a small helper that presses a bound key from H_Settings.KeysArray for a number of frames. For ammunition, I give the hold a second kind of cannonball when none is in stock. Opening the list and choosing slot 0 should close it, change SelectedAmunition, and set the left telegraph radius from __distance_addon and the shot's _distance. The cycle key should then change the selection again.

Morale is arithmetic, so the test fixes the numbers. From 50, ChangeMorale at difficulty 1 should give 20, at difficulty 2 then 5, and at 0.5 then 15. The morale hint should show HintMorale2 with '#' turned into newlines, and the HP hint should contain that text too. Drinking rum should take nothing until the message is confirmed, and after confirmation the rum count should drop and morale should rise above 5. Repair after heavy damage should set the hull to a fifth of its maximum plus __RepairCase plus three times the repair skill, and H_Core.ARR_case_HP should be updated to match.

Templates and loot: a spawned pirate should be AI, carry the Пират_3 template, and have one LootSolver entry per loot item. SetFlag, SetHerb and SetCaseColor should be stored. A preview built by InitShipAsPreview from a SHIP good should be marked as a preview, share the player's ParamsLink, use default herb, colour and faction, and never get telegraphs. For pickups I expect coins dropped right beside the ship to be taken on their own. Coins 15 units away should stay until PickUP is pressed, and then 70 of the 100 should arrive. Rum beyond what the hold can carry should not enter it.

The spyglass is the fiddliest part. Zoom_Info reads whatever ship sits just right of the screen centre, so each frame I move the target onto a ray through 0.59 of the screen width. The number of frames per information step comes from __ScanSpeed at 3.2 per second and a 0.05-second frame. With __ScanPARAMS at "110000", the steps should reveal the name, then the marker, then hull HP, then defence, and finally Spoted_weak_areas. For spawning, a ship placed 2500 units away should be gone after 40 frames. Two queued template ships with init_count 1 should be counted down to 0 and then -1, both should be added to ShipsArray, and the last one should be T_Core.LastSpounedShip.

Other parts need changes too. The test host has to register Zoom_Info, provide the Events init_param and init_loot arrays, and give NewControlling an AmunList_group placeholder. Tornado fixtures are being rebuilt at the same time, so the weather test that set torn1.showed directly should instead move the ship to the tornado.